The view's right-click menu in 選択 mode has no test. Nobody checks that it hides or makes transparent the member last clicked, or deletes a picked placed model. The engine's highlight also never records what was picked, so a test cannot read back the pick. Add coverage for this menu.

ViewPickTests already has two private helpers, Pixel and Click. Pixel projects a world point to the view's pixel at its client size, and Click sends OnMouseDown and OnMouseUp there. A new PickMenuTests class needs the same two steps to pick 横桁\C1, the G1 web and empty space, and Click to pick a placed model. I make both helpers internal rather than copying them, so the two test classes project points the same way. Copying them would let the two copies drift apart. A shared base class would also work, but it costs more than these two helpers need.

The test also needs to read what was picked, through GetPickInfo. For that, the highlight Set has to store nAxm in Module1.axm, and ParamControl's RESET_COL_H has to put it back to -1. Ui.Menu should return whether the Opening event left the menu open, so the test can assert that the menu opens. The test should check the pick id and the member's show and clear state. It should also check the layer tree's ImageIndex and that deleting a model removes its node. Finally, it should confirm that a pick on empty space reads back as -1.